The request handler in the media server's HTTP code is hard to follow. It builds a stream writer over the network stream and a binary reader over the response body, and neither is ever used. The credentials read from a folder's password.txt sit in variables called `user2` and `pass2`. Next to the `user` and `pass` taken from the request, those names make it easy to compare the wrong pair. I want the dead objects gone and the folder credentials given names that say where they come from. Request handling, including the 401 responses for protected folders, must stay exactly as it is.

The handler wraps the socket in a `NetworkStream`, then builds a `BinaryWriter` (`outStream`), a `StreamReader` (`inStream`) and a `StreamWriter` called `os` on top of it. The first two do work, but `os` is never written to, flushed or closed. In the write-body region for GET requests, a `BinaryReader` named `input` wraps `body`, yet the code that follows works from `startseek`, `endseek` and `length` and never reads through it. Both objects are leftovers. They add noise and suggest a second output path that does not exist. Since nothing is ever buffered in `os`, dropping it cannot lose output. I still need a compile plus a search through the whole method to confirm that neither name appears anywhere else.

The naming problem is in the folder-credential check. When the requested file's directory holds a password.txt, the code sets `user2` and `pass2` to the sentinel "<NOACCESS>". It then tries to read the first and second lines of that file into them, and if the read throws, the sentinel stays. Later, a non-null `user2` that equals the sentinel produces `http_401_Unauthorized`. Otherwise a mismatch of `user2` against `user` or `pass2` against `pass` also produces 401. The suffix "2" hides which value comes from the request and which comes from disk. `folderUser` and `folderPass` make the source obvious at the comparison.

I am choosing a plain rename over reworking the check into a helper or changing the sentinel approach. The goal is readability with no change in behaviour. Restructuring the logic would widen the change and risk altering which paths return 401. I will keep the declaration and its position, the null initialisation, the sentinel string and the order of comparisons exactly as they are.

A test should confirm that behaviour is unchanged. A folder without password.txt serves normally. A folder whose password.txt matches the request credentials serves the file. A mismatched user or password gets 401. An unreadable password.txt also gets 401. Range responses for GET should still return the same bytes now that `input` is gone.